The code generator's C# source no longer builds. The small helper that returns indentation spaces, M_sp, is called throughout the generator through the instance reference. In this file that includes the localized string tables, the RTTI type-id method, the Do accessor and constructor, Do_tests, and the call-counter collection. The helper is now a static member, and C# rejects a static call made through an instance. Every one of these call sites needs to compile again. The generated C# text must stay exactly the same, including indentation, line breaks and content.

This file builds C# source text line by line into F_o, or into a local names list. Almost every line starts with an indentation prefix from M_sp(n), where n is 4, 6, 8, 10, 12 and so on. Each of those calls is written as this.M_sp(n). Code elsewhere in the project, such as the RTTI setter generation, already calls M_sp(16) bare. The helper is probably now a static member. Calling a static method through "this." is a compile error in C#, so these calls break the build.

The fix is to call M_sp without the instance qualifier wherever it appears here. I won't turn M_sp back into an instance method. It uses no instance state, and other files rely on it being callable without "this.". Keeping an instance wrapper next to the static one would mean two spellings of the same helper. I also won't strip "this." from everything. F_o, F_Comp, M_gen_expr, M_class_present and M_generate_RTTI_methods are instance members, and leaving their qualifier alone keeps the edit confined to the actual error.

The call sites are scattered. The Localize_name and Localize_str tables use M_sp(6) for the headers and M_sp(10) for entries. The RTTI_object_type method uses M_sp(8) and M_sp(12); its return value is the class's index in F_All_classes plus 7. The long single Add builds the Do property and the constructor, with M_sp(8) repeated several times inside one concatenation, and I have to catch every occurrence there, not just the first. Do_tests uses M_sp(4) for Clear_test_data, Output_test_data and the parameterless test calls, including the base-class variants used when the base's F_Modifiers[0] is set. The counter block uses M_sp(8) for the all_cnts.Add lines and the counter resets. One line in the test section already writes four literal spaces instead of calling M_sp. I leave it as it is, because changing it would be a style edit rather than part of this fix.

Nothing in the generated output may move. Each call changes only in how it is qualified, and its argument and the surrounding concatenation stay the same. That includes the '"' characters, the '\r' '\n' pairs in the Do block, and the trailing commas and semicolons. The comments around these lines describe behaviour the edit doesn't touch. That behaviour includes the empty-string header per localized class, the +7 offset for type ids, the unchecked F_Base_ dereference in Do_tests, and counters being reset after collection. Those comments stay accurate.

Other files are also being brought back to compiling in the same effort. They get typed casts around .Obj, such as C_Parser, C_Assign, C_Expr and C_Compiler, and the kind checks move from C_type constants to C_Type.E_kind_type values. This file has its own remaining "this.M_sp" occurrences outside these hunks that still need a look. A search for that exact string across the project should come up empty afterwards, or the build will still fail somewhere.

Compiling the project is the first check. Beyond that, a useful test runs the generator on a small source project and compares its emitted files against output captured before the edit. The project should have at least one class with localized strings, RTTI enabled, a class with tests whose base has modifier 0, and the counter collection. The comparison should be byte-for-byte, so that any slip in an indentation width or a dropped line break shows up at once.